In SP mode, the SP-PTN graph drawn over the first (empty) row of the SEG table in the parameter form misbehaves. Part of the graph lands under the frozen name and unit columns, so it lines up wrong once the grid scrolls. The grid also opens with a selected cell, whose highlight gets in the way of the graph. I want the graph to start at the first scrolling column actually visible to the right of the frozen columns, to be redrawn together with row 0, and the grid to open in SP mode with nothing selected. Then the pattern reads cleanly against its columns.

Today the graph is drawn from the grid's Paint handler. It bails out unless _spMode is on, SPPTNDataGridViewColWidths is set and FirstDisplayedScrollingColumnIndex is not negative. It then hands FirstDisplayedScrollingColumnIndex straight to DrawSPGraph as the starting column, along with the hidden width and a Displayed flag per column. Two problems follow. The index can point at a frozen column, such as name or unit, so the graph is offset into columns it does not belong to. Painting on the whole control's Paint event also ties the drawing to full-control repaints rather than to row 0. I also suspect that when only row 0 is invalidated, for example by a selection change, the row background paints over the graph.

My plan is to move the drawing into RowPostPaint, filtered to e.RowIndex = 0. This way the graph is laid down after that row's cells each time the row paints, and the other rows are left alone. To get past the frozen columns, I take the highest frozen column index plus one, or 0 if none are frozen, and start from the larger of that and FirstDisplayedScrollingColumnIndex. I only clamp the start index and keep passing FirstDisplayedScrollingColumnHiddenWidth through. That hidden width applies to the true first scrolling column, so it should still be right when that column sits past the frozen ones. It still needs a look when the frozen columns already fill the view. I also call ClearSelection right after SPPTNDataGridViewSetting, so the default current-cell highlight does not cover row 0 when the form opens.

Edge cases include a grid with no frozen columns, where DefaultIfEmpty(0) makes frozen 0, so first stays at FirstDisplayedScrollingColumnIndex. A negative FirstDisplayedScrollingColumnIndex still returns early. DrawSPGraph still gets Point.Empty as the origin, so I need to check that e.Graphics in RowPostPaint uses grid coordinates and not row-relative ones. A test should check that the graph's first segment lines up with the first scrolling column after a horizontal scroll, that nothing is drawn under the frozen columns, and that no cell is selected when SP mode starts.